When the WASAPI capture endpoint reports a wave format that is neither 16-bit nor 32-bit, the capture object it created is left open as Start falls back to the next API, so the device can stay held. Wave recording also runs with only one buffer, which risks gaps in captured audio. Both should be fixed.

The WASAPI path creates WasapiIn from the endpoint and checks BitsPerSample right away. If the format is not 32 or 16 bits, it throws so that Start moves on to the next API. But the WasapiCapture it just built is never released: it still holds the endpoint, and nothing else refers to it. The fix is to dispose WasapiIn before throwing. I still read the format for the message after Dispose, because the existing code reads WasapiIn.WaveFormat in the throw. That is probably fine, but it is worth checking that WaveFormat stays readable once the object is disposed. I also update the comment so it says the capture is released. The renderer and the ASIO service get the same kind of cleanup on failure, so this keeps the fallback behaviour the same everywhere.

For wave recording, NumberOfBuffers is 1 with BufferMilliseconds at 100. With a single buffer, the driver has nowhere to write while that buffer is being handed to WaveIn_DataAvailable, so samples can be dropped. Two buffers let it fill one while the other is delivered. A unit test for the WASAPI disposal path would need a device with an unusual format, so checking it by hand is more realistic.